When a drawing goes through the caching vectoriser and its recorded actions are replayed on the canvas, most of it fails to appear. Lines, points, circles, ellipses, elliptical arcs, text and raster images are recorded but draw nothing. The pen settings are not applied either, so colour and dash patterns are lost. Replaying the cache should give the same picture as drawing the objects directly: the right colours, dashes scaled to the line-type scale and pen width, text in place, and images shown over the area they cover. Without this, cached redraws are largely blank.

The caching vectoriser records each drawing call as a `CXPN_CachedGraphicsAction` subclass in `cachedActions` and replays them by calling `Perform` with a `CXPN_GraphicsContext` that carries the canvas handler and material. The base `Perform` is an empty virtual. `CXPN_SetDrawStyleAction`, `CXPN_DrawLineSegmentAction`, `CXPN_DrawPointAction`, `CXPN_DrawCircleAction`, `CXPN_DrawEllipseAction`, `CXPN_DrawEllipticalArcAction`, `CXPN_DrawTextAction` and `CXPN_DrawImageAction` have fields and constructors but no `Perform` of their own. So replay probably falls through to the base and does nothing for any of them. That is the whole bug, and the fix is an override in each class.

The draw-style action needs the most care. The caching side fills its dash array through `FillDashArray` with scale 1 and pen width 1, so the stored lengths are in drawing units. The direct vectoriser passes the real scale and pen width instead. To match it, replay multiplies each stored length by `lineTypeScale` and divides by the pen width. A width of zero or less counts as 1, just as `FillDashArray` does. Colour goes to both stroke and fill, because filled polygons are drawn with the same material. With more than one segment I set a dash pattern, passing a `stackalloc` buffer. Otherwise I set dash style 0 so that an earlier pattern does not carry over into a solid line.

The simple shapes map onto existing calls. A line segment is a `DrawLine` between two stack points. A point has no primitive of its own, so I draw a line of zero length from the point to itself. A circle is `DrawArc` from 0 over 360. The ellipse and elliptical arc both go through the shared `DrawEllipsePolyLine` helper, with 0 and 360 for the full ellipse and the stored start and sweep for the arc. That helper already handles the canvas angle direction, so I don't compute those points twice. Text pins the string with `fixed` and calls `DrawAnchoredText` anchored at bottom-left, with the character height and angle cast to float.

The image action is the hard one. The canvas can draw gradient triangles, so I turn the bitmap into a mesh the first time it is performed. There is one `_TRIVERTEX` per pixel, placed at origin plus u·U plus v·V. It is mapped to device coordinates through the handler's transform, and colour channels are shifted into 16 bits. Bitmap rows run top-down while v runs up, so row r samples bitmap row height−1−r. Each square of four neighbouring vertices gives two triangles. An alternative is to blit the bitmap directly, but the parallelogram given by U and V may be skewed or rotated, and triangles handle that without extra work.

Edge cases in the image action. If the file can't be loaded, the exception is swallowed and `Initialised` is still set, so there is no retry on every redraw and `Drawable` stays false. A one-pixel-wide or one-pixel-tall image divides by zero in u or v unless that is guarded. It also gives zero triangles, so drawability depends on `NumTriangles > 0`. Vertices and triangles are heap blocks that `ReleaseResources` has to free, and the bitmap is disposed once sampled. Device coordinates are fixed at the first replay. Whether the cache is rebuilt when the view transform changes still needs a look.

A test should replay a cache holding each of these actions against a recording canvas and compare the result with the direct vectoriser. It should check the dash lengths under a non-unit scale and pen width, and that a solid style after a dashed one resets the dashes. It should check that a point produces a zero-length line. For a small image, the vertex count should be width×height, the triangle count (width−1)×(height−1)×2, and the rows should be flipped.